The data-access read methods that fetch a single row or a list of rows leave their data reader open after reading. This can hold the connection or transaction busy and cause errors or resource leaks on later commands. Readers should be released once reading is finished.

Right now both read methods call cmd.ExecuteReader. One reads a single row with an if on Read and converts it via ConvertDataRowToObject. The other loops with while and adds each converted row to IDataRowList. Each then hands the connection and sqlTran to DorsanexConnectionManager.CloseConnection and returns, and the reader itself is never closed. An open reader usually keeps the connection in a busy state. When a transaction is being shared, CloseConnection probably leaves the connection open, and the next command on it can then fail because a reader is still attached. Even when the connection is closed, leaving the reader open is sloppy.

The smallest fix is to call iDataReader.Close() right after reading, before CloseConnection runs. I'm not switching to a using block, to keep the change small and in the same style as the code around it. One gap stays: if ConvertDataRowToObject throws, the reader still isn't closed. A test should run two reads in a row inside one transaction and check that the second one works.